In the instant-message sending code, the local variable holding the conversation's instant message modality is misspelled "modailty". It should get a correctly spelled, descriptive name so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

Right now the code casts conversation.Modalities[ModalityTypes.InstantMessage] to InstantMessageModality and stores it in a local called "modailty". That name is a typo, and it is used in four places. The CanInvoke check, the BeginSendMessage lambda and the EndSendMessage call inside the callback all go through it. Fixing only the declaration would not compile, so every use has to change together. I'm choosing imModality instead of plain "modality" because the name then says which modality it is. It also avoids looking like the generic Modality types.

This is a pure rename. The callback still calls EndSendMessage only when ar.IsCompleted is true, and the existing comment about exceptions reaching SendMessage's caller still holds. Since the variable is local, nothing outside this method is affected. No new test is needed. Existing tests of sending a message should keep passing, and a clean build is the main check.